Scripts cannot hand a Lua function to a glue-made object and have that object call it back. A delegate provider such as UICollectionDelegateProvider, built in Lua through the New its glue keeps, should take a cell function and a bind function as arguments, and later invoke them from managed code. Without this, scripts cannot drive collection views with their own callbacks.

Today LuaFunction only gives a typed wrapper read access to its VM state through m_State, and to itself while it holds its reference through m_Value. Nothing builds a wrapper of a given subclass from a stack slot, and nothing helps a wrapper start a call. The glue's typed wrappers are subclasses of LuaFunction, probably with non-public constructors, so I add a FromStack that takes the target Type. It creates the instance with Activator.CreateInstance(type, true), then fills in _state and a reference of its own from LuaInterop.ToFunction. It looks up the owner through GameInterop.GetFunctionOwner only when that reference is non-zero. A slot holding no function leaves _ref at 0, so m_Value is null and no owner lookup happens.

For calls, the wrapper needs the state as a handle, which GetState gives it. It also needs PushAndCall. That records the old top, makes room for nargs plus the function itself, and pushes the referenced function, which is nil once the reference is gone. The wrapper then pushes its arguments, calls State.Call, and restores the top with SetTop. Those members, along with Get<T> and To<T>, go into State together with this. The test should pin down the whole path: a chunk finds New, builds a provider from two functions, gets the view back from CellForIndex(2), sets bound to 7 through BindCell, gets nil for index 3, raises "integer expected" on a text index, and shows the type name through tostring.